Setting the Orientation property of a sweep in the 3D model has no lasting effect. Assigning Normal or Parallel either gets lost or fails to update the underlying sweep data. Assigning Orientation should really change how the sweep is aligned, and a later read should return the new value.

The Orientation setter gets its data pointer by calling tf3d.Model1.getSweepData with SweepOperGet, the same operation code the getter uses. It then writes 0 for Normal or 1 for Parallel through that pointer. The getter uses SweepOperGet to read, so the setter probably receives a read-side buffer. Its writes likely never reach the sweep, or they bypass whatever commit the set path does. The fix is to ask for the buffer with SweepOperSet, which the name suggests is the write-side request. The null check, the byte values and GC.KeepAlive stay as they are.

I should check that SweepOperSet is defined and used by neighbouring setters such as Simplify, and that the other setters don't copy the same mistake. Any value other than Normal or Parallel still writes nothing. A test should set Parallel, read Orientation back and expect Parallel, then do the same for Normal.